The tribal sacrifice perk still reads the unit's name from the old `Character` object. Other perks now read names through the character's connector and game unit. For the "Banana" and "DogAnognona" units, the perk must keep taking their banana hat off at both points where it does so today.

Right now TribalSacrificeScript checks characterController.Character.CharacterName against "Banana" and "DogAnognona" in two places. In Start it calls takeBananaHatOffPretty. In the second method, after an early-return guard, it calls takeBananaHatOff. Other perks such as TiredScript and PJagertoobScript are moving to connector.gameUnit.gameUnitName as the way to identify a unit. This script is probably one of the last to still use the Character lookup, which may be on its way out. So I'll switch both comparisons to connector.gameUnit.gameUnitName and keep the names and hat calls as they are.

One edge case: TiredScript guards its check with hasConnector, and this script doesn't. If a perk holder can lack a connector, this will throw where the old code might not have. I still need to check whether perk owners always carry a connector. A test should confirm that a Banana or DogAnognona unit has its hat removed both at Start and in the later call, and that other units are left alone.